The test that runs ExampleHost from a temporary folder copies only the executable and the two DLLs, so any IgnoredWords.txt ignored-words table placed beside LabelCreatorLib.dll is missing there. The copied host should get the table like an installed host would, and the test helper's comment should stop blaming xunit's shadow copy.

The test builds a temp folder named "v3-host-" plus a GUID and creates a "data" subfolder. It copies ExampleHost.exe, LabelCreatorEdge.dll and LabelCreatorLib.dll from the bin folder, which it finds through ExampleHost.Program's assembly CodeBase. The WithPath helper's comment says the ignored-words table is left out while the file loads, because a relative table name is resolved from LabelCreatorLib.dll's folder and xunit's shadow copy does not hold it. Now that an IgnoredWords.txt is to ship beside the library in the output folder, the host copy has to bring it along, so I add it to the copy list.

File.Copy throws if the file is not in bin, so the other files probably need to mark IgnoredWords.txt for copying to the output folder. I keep leaving the table out in WithPath, but only so that label texts stay whole, and I reword the comment to say so. The test should prove the copied host starts and resolves the table next to its library.